Pi is written out as the literal 3.1415927f in several places: the anisotropy rotation conversions between Look2Material and the anisotropic material, and the default angle range of a geometry class. Scattered magic numbers like this are easy to mistype and hard to audit. These places should use one shared, named definition of pi, and conversion behaviour must stay the same.

In the material converter, ConvertToLook2Material sets AnisotropyRotationDegrees to m.AnisotropyRotation * 180.0f / 3.1415927f. ConvertToAnisotropicMaterial does the reverse with m.AnisotropyRotationDegrees * 3.1415927f / 180.0f. The comments say these two are inverses (90 degrees maps to about 1.5708), so both sides must use the same value. A typo on one side would quietly break the round trip. In the geometry class, angleMin and angleMax also default to -3.1415927f and 3.1415927f. I'll use MathConstants.Pi from Daldarix.Common.Base.GeometryMath and add that using in both files.

I could write (float)Math.PI inline, but then the cast and expression would repeat at every site. A named shared constant is clearer and applies to every use at once. I expect MathConstants.Pi to be a float equal to the old literal, but I still need to check its type and value. If it were a double, these float expressions would stop compiling without a cast. A test should pin down that 90 degrees converts to about 1.5708 radians and back, that a material round trip keeps its rotation within float tolerance, and that the default angle range still spans minus pi to pi.